The static hook classes for the trip-wire event args, and their nested OriginalMethodDelegate class, are declared as ordinary static classes. They also carry their own BeginInvoke and EndInvoke hook and orig delegate declarations inline. Because of this, the hook plumbing for one event-args type cannot be spread across more than one declaration, and the delegate shapes cannot live in a single shared place. The same kind of class for LogicGatePassEventArgs already allows this. TripWireEventArgs should follow that pattern, with each delegate type defined exactly once and every existing event keeping the same signature.

Today TripWireEventArgs in On.HookEvents.Terraria is a plain static class. Its nested OriginalMethodDelegate is also a plain static class, and it declares hook_BeginInvoke, orig_BeginInvoke, hook_EndInvoke and orig_EndInvoke right next to the BeginInvoke and EndInvoke events that use them. Further down, LogicGatePassEventArgs.OriginalMethodDelegate is already declared partial, and it still declares its own hook_BeginInvoke inline. The sibling classes for NPC, PlaceChest and CloseDoor are being moved the same way, so the goal is one consistent layout.

The need is structural. A non-partial class cannot have members contributed from another declaration, and if the delegate types are declared both here and in another part, the compiler reports duplicate members. So I mark both TripWireEventArgs and its nested OriginalMethodDelegate partial. I then drop the BeginInvoke and EndInvoke delegate declarations from this spot, and I drop the LogicGatePass hook_BeginInvoke as well. I keep the events here. They name their types through the full path, for example Wiring.TripWireEventArgs.OriginalMethodDelegate.hook_BeginInvoke, and that path resolves the same way whichever partial part declares the delegate. Before relying on this, I still need to confirm that the other part really declares each removed delegate with an identical signature. Otherwise these events stop compiling.

I could instead keep everything inline and only add the partial keyword. That would leave the same delegate shapes written in two places, which is the duplication I am trying to remove. I also prefer not to rename anything. Callers write handlers against hook_BeginInvoke and orig_BeginInvoke by those names, so the names and their nesting under OriginalMethodDelegate must stay exactly as they are.

There are a few edge cases. Inside OriginalMethodDelegate, short names such as hook_ctor bind to the nested declarations and shadow the outer ones. The outer TripWireEventArgs keeps its own hook_ctor and orig_ctor here, so the outer ctor event still binds as before. The removed summary on hook_BeginInvoke records that the four Int32 region values (left, top, width, height) come before the callback and state object. That note should move with the declaration rather than be lost. The EditorBrowsable(Never) attribute should also stay on each delegate wherever it ends up, so the delegates stay hidden from IntelliSense. Every part has to say partial, and any accessibility a part states must agree with the others, so no part may declare it other than public.

A test should first pin down that the assembly builds with each delegate type defined once. By reflection, it should check that hook_BeginInvoke on TripWireEventArgs.OriginalMethodDelegate takes the orig delegate, self, four Int32 values, an AsyncCallback and an Object, in that order. It should check the same for EndInvoke with a single IAsyncResult, and for the LogicGatePass BeginInvoke with only a callback and a state object. Finally, adding and then removing a handler on each event should succeed.